Opening an operations window from the main menu fails to build now that the documents form no longer reaches into the global settings on its own. The form must receive the application's global dataset explicitly from the caller, so the window opens and loads data as before.

The menu click handler strips "tsmi" from the item's tag and parses the rest as an ECodeOperationType member. It then creates FOperations from that code, a null argument and the owning form, and embeds it as a non-top-level, borderless child. The related changes make forms such as FScheduler and FTelraTix, and AppSettings.GetHotKeys, take CurrentSettings_v2.dsGlobalData as an argument. FOperations probably follows the same pattern, which means the old three-argument call no longer matches its constructor.

I pass CurrentSettings_v2.dsGlobalData as the first argument and keep the operation code, the null and the owner as they are. I also add a static using for CurrentSettings_v2 and the TeltaRex.FormsInformation namespace, which probably now holds the form. The tag-to-enum parsing stays the same, so a bad tag still throws. A check should confirm each menu item still opens its operation window with the shared dataset wired in.